Running several games in one test process leaks licence-related state between them. A later game reuses the earlier game's licence manager, and stores left read-only by a trial game stay read-only. Each game should start as if in a fresh process, so trial tests stay independent.

Before each game, Play already mimics a new process. It checks the window title, clears Toolkit's private static sm_instance through reflection so the new game gets a new canvas, and zeroes smGameState and smCurrentMenu. Toolkit has other statics that outlive a game, though. sm_licenseManager keeps the previous game's manager, with whatever screen and state it reached. sm_readOnly stays set once a trial game has made the stores read-only, so a later ordinary test that saves would probably write nothing. I clear both the same way: null for the manager and false for the read-only flag. That keeps the reset in one place instead of asking every test to clean up, and Toolkit gains no reset hook that exists only for tests.

A test should run a trial game and then another Play with fresh: false. It should check that the licence manager starts again at its first screen. It should also check that writes made after a trial run land in the store.